Today there is no way to return a configured router to the settings a newly created router of its driver type starts with, short of deleting and re-adding it. Deleting and re-adding loses its ID, name and output patch. Operators want a one-step reset that puts those defaults back but keeps the router's identity and routing.

The manager class already has AddRouters(AccessType, List<RouterData>), which sends router records to the server. The panels edit a router by copying the server record, changing fields, and sending it back. RouterBase.Create(typeName) gives a driver instance with factory defaults, and RouterData has a constructor that takes an ID and a RouterBase. So a reset can build a fresh record from the defaults under the existing ID, carry over Name and Patch, and push it through AddRouters. I avoid RemoveRouter followed by an add because that drops the ID, and panels such as the source-router picker select routers by ID.

Edge cases: a null router, and a RouterType that Create does not recognise and so returns null. Both should return quietly and send nothing. Whether AddRouters replaces an existing ID rather than adding a duplicate still needs a check. A test should confirm the ID, Name and Patch survive while fields like Inputs and the port come back at their defaults.